In StageActMan, the three setup branches (one, two and three characters) each build a local array of spawn positions named `poss`. The name is a cryptic abbreviation that reads like a typo and makes the setup code harder to scan, especially since the same pattern is repeated in three places. I'd like that local renamed to a clear, readable word in all three branches. The goal is pure readability for whoever touches stage setup next. Behaviour must not change: characters and cages still spawn at exactly the same coordinates, in the same order.

Right now each branch of the stage setup allocates `mans` and `cages` arrays sized 1, 2 or 3. It builds a `Vector3[]` called `poss` holding fixed spawn points, for example (0, -20, 0) for the single case and (0, 30, 0) and (0, -120, 0) for two. It then loops, instantiating a man and a cage, parenting both to the stage transform and placing both at `poss[i]` before calling `Init` on the `ActMan` component. The only problem is the name: `poss` is an unclear shorthand for "positions" and looks like a misspelling.

I'll rename it to `positions` in every branch. Each declaration is scoped to its own block, so renaming one never collides with another. Inside each block the array is read only in the two assignments that set `mans[i].transform.position` and `cages[i].transform.position`. Those are the places to update alongside the declarations. An alternative the code invites is pulling the three arrays into a shared field or helper, since the branches are nearly identical. That would be a real restructuring, though, and it is beyond a naming fix. So I'll keep each array local and inline where it is.

I need to check that no other identifier named `positions` already exists in these scopes. A field or parameter with that name would be shadowed and could quietly change meaning. That probably isn't the case, but it is worth a quick look at the class members. Since the array is local, nothing outside this method can refer to it, so no other file needs to change. Inspector-serialized data is not affected either, because locals are never serialized.

No test should need updating, since behaviour is unchanged. If any stage-setup test exists, it should still pass unchanged. It should pin down that after setup for one, two and three characters, each man and its cage sit at the same expected coordinates as today. The project also needs to compile cleanly with no leftover references to the old name.